The camera director code works, but its names mislead anyone reading it. The follow-camera flags have names like t2Follow and lockBehindEnable that say nothing about player 1/player 2 or head tracking. The keyboard flags are called slideRight and cameraDown, yet they move the camera up and zoom it. The hook field is named for EndScene although it hooks Present. There are also leftover temporaries, redundant casts and copy-pasted comments. I want this cleaned up so the code says what it does, with camera behaviour left exactly as it is.

The follow-camera routine takes ten booleans from _directorInterface.GetFollowCamSettings and stores them as t2Follow, t2FollowReverse, t3Follow, t3FollowReverse, mouseControl and lockBehindEnable. Their real meaning is clear from how they are used. t2Follow puts the camera on p1X/p1Y. t2FollowReverse puts it on p1HeadX/p1HeadY. The t3 pair does the same for player 2. mouseControl calls FreeViewMode in movement-only mode, and lockBehindEnable calls it in angle-only mode. I am renaming them p1FollowEnable, p1HeadFollowEnable, p2FollowEnable, p2HeadFollowEnable, freeMovementEnable and freeAngleEnable. The out parameters keep their positions, so each call receives the same values as before.

The keyboard flags in FreeViewMode are the riskiest part, because GetKeyboardState fills them by position. Only the local names change; the positional order of the call stays the same. The first two outs are used for camPosition.Y += and -=, so they become up and down. The fifth out currently reads as rollLeft, but it drives _freeRoll -=, and the sixth drives +=, so I name them rollR and rollL to keep the same slots feeding the same arithmetic. The last two drive _freeZoom -= and +=, so they become zoomIn and zoomOut. The big "any key pressed" condition must still cover all ten flags. The left/right side vector gets the name sideDirection, and the copy-pasted "to the left" comment in the right branch becomes "to the right".

The hook field _endSceneHooker becomes _presentHooker, since it is created on the Present slot with DPresent/PresentHook. Its ThreadACL call and Dispose follow the rename. In the setup code, the throwaway locals b, type, intPtr and createFlags get inlined into the Device constructor, and device9/dev become direct3D/device. The temporary device and Direct3D object are still disposed before the hook is created.

A few expressions look like behaviour changes but should not be. Tolerance is written as the double 0.0000999999974737875d. That is probably just 0.0001f widened to double, so writing 0.0001f keeps the same value. The (float) cast in front of the scroll zoom expression is redundant, because the expression is already float. string.Format with a plain literal and no arguments returns the literal unchanged, so both "Street Fighter 4 Process hooked." calls can pass the string directly. lookAtMatrix is computed with Matrix.LookAtLH and never read, and that call probably has no side effects, so it can go. The Free-mode comment should name the Follow and Static modes.

The one spot I need to check is the intermediate (int) cast on camMode before the cast to CameraTypeEnum. If camMode is already an int, dropping it changes nothing. If it is a floating-point value, an explicit cast to the enum should still truncate the same way through the underlying int, but I want to confirm camMode's declared type first. Other callers of GetFollowCamSettings and GetKeyboardState should not be affected, since only local names change here.

No behaviour should change, and tests should pin that down. With each keyboard slot set one at a time, the same camera field should move in the same direction by the same step as before: Y by 0.1 × sensitivity, roll by 0.05, zoom by 0.005. With each follow flag set, the camera should be written from the same player body or head coordinates. A test should also check that Tolerance still compares equal to 0.0001f as a double, and that every controller mode number maps to the same CameraTypeEnum case.